The local print monitoring flow uses a reject reason type that no longer matches the one the REST API models and the rest of the service use. This makes checks like "was the job accepted?" depend on a separate set of names. The rejection notification can also fail outright when a job is rejected for a reason the translation table does not know, such as the user not logging in or a fallback printer timeout. I want one reject reason type used throughout, so that every rejection except accounting errors produces a user notification instead of an exception.

Today the proxy imports the reject reason from `Sellerex.DotNet.Helpers`. It treats `RejectReason.NoRejection` as acceptance. When a job finishes, it returns whether the reason equals `NoRejection`. It re-enqueues jobs whose reason is neither `NoRejection` nor `AccountingError`, and it parks accepted jobs until accounting. For any reason other than those two, it indexes `TranslationsConstants.RejectReason2TranslationKey` directly with `job.ReasonForRejection.Value`. The existing comment already admits that this indexer throws if the reason has no entry. The service is moving to the `Shared.RestApi.Models.RejectReason` enum, where acceptance is `Ok` and the policy and credit reasons carry different names. Against that enum, the old names do not line up, and reasons like `Unknown`, `UserDidNotLogin`, `UserInteractionRequired` and `FallbackPrinterTimeout` have no entry in the table.

I will drop the `Sellerex.DotNet.Helpers` import so the name resolves to the REST API enum. Every comparison against `NoRejection` becomes a comparison against `Ok`, with `AccountingError` still excluded. I considered wrapping the lookup in `TryGetValue` with a default. I prefer to make the table complete instead: the extra reasons map to the shared title and the "no information" body. That keeps the direct indexer honest and its comment accurate. The comment then states the assumption, not the failure mode.

Other places have to follow. The translation table keys get renamed to the new members. `FallbackResult` defaults to the REST API `Ok`. `LocalJobService` responses set the new fields. Any remaining `NoRejection` users elsewhere still need a look. A null `ReasonForRejection` would still pass both inequality checks and then fail on `.Value`, so that path deserves a look too.

Tests should pin down three behaviours. A job finished with `Ok` returns true and is held for accounting. `AccountingError` sends no notification. Each other enum member, including `UserDidNotLogin` and `FallbackPrinterTimeout`, sends a notification with the expected title and body and does not throw.